The story act reward view shows no act title for the normal or hard difficulty. Each difficulty's title text sits inside its own holder object in the prefab, so the view never finds it and the title stays blank or unset. Players should see the act's title for whichever difficulty is open.

The view is wired up through UnityLoop registrations. PlayButton is registered as a part with a listener for PlayAct, Window is registered as inactive, and AllowCountText is resolved through a ref to its nested path, "Allow/AllowCountText", because it lives in the elite acts' count holder rather than under the root. The title texts are nested the same way: one under "NormalGameObject" and one under "HardGameObject". Nothing registered points the view at them, so lookup by name alone probably never reaches them.

I'll add two RegisterRef calls, NormalActTitleText and HardActTitleText, each with its holder path. This follows the AllowCountText pattern and avoids renaming or flattening the prefab. The other file does the same for a nested icon. The holders may be hidden depending on difficulty, so I still need to check that resolving refs inside an inactive parent works. A test should open a normal and a hard act and check that each title field resolves and shows the expected text.